The day-one story has no case where a person appears in someone else's profile before their name is known. I want a line on the front page that mentions Anna's colleague. Dropping that phrase on Anna should record an unknown contact. When the player later learns Ben Berger's name from the blog, that contact entry, and every other text that shows him, should switch from "Unknown" to his name. Shortly after the front page is bookmarked, Anna should also show up as a person and a target, so the player can open her profile.

Right now each entry in `Chunks` pairs one chunk id with exactly one profile update: a person, a `Person.BaseData` field and a string. `Flow` connects the given state straight to the front page's `NewBookmarkState`. For each chunk it then creates a `NewDataChunkState` with `FirstPersonInUpdates` set to that chunk's person, plus a single submerged `UpdateProfileState`. That update gets a freshly built `Person.DataEntry` whose value and drop text share one `TextLocalized`. Person ids are string literals repeated in `Persons` and `Chunks`.

The scenario I need doesn't fit that shape. The colleague phrase should give Anna a contact written as a placeholder, "{CHAR_BEN}". Ben's name chunk should then do two things: set Ben's name, and give Anna a relationship, "Colleague of {CHAR_BEN}". So one chunk has to produce several updates, possibly for different people. I'll make each chunk carry an array of updates and create one submerged `UpdateProfileState` per entry, all under the same chunk state. I could instead list the same chunk id twice in a flat table. That would create two `NewDataChunkState`s for one chunk, so it's not an option. State names need the person appended, because one chunk now owns several update states.

`FirstPersonInUpdates` can no longer come from a single per-chunk person. Every chunk's first update now targets Anna, including the Ben chunk, where I put Anna's relationship first on purpose. So I set it to Anna everywhere and keep that ordering. For the update data, I plan to write the English text into `u.Data.value` rather than building a whole `DataEntry`. I still need to confirm that `UpdateProfileState` starts with a `Data` whose `value`, drop text and drag indices are non-null. I also need to check that the drop text still matches what the old code set explicitly. If not, I keep building the entry.

Anna has to exist in the profile before the player can drop anything on her. After the bookmark I'll add a short delay of 2 seconds, then a `NewPersonState` and a `NewTargetPersonState` for Anna. I'll use a chaining helper on `FlowBuilder`. Whether `Chain` already exists needs a look, and if it doesn't I'll add it next to `Connect`. Chunk states still hang off the bookmark, as before. I'll make the ids `Anna` and `Ben` public constants, so tests and the placeholder strings share one spelling.

On the text side, the colleague sentence goes into the front page's first empty slot, wrapped in a `data_anna_colleague` element. That leaves two empty slots before the age line, so the age paragraph keeps its place. The placeholder itself relies on profile rendering resolving "{CHAR_BEN}" to "Unknown" while Ben's display name is empty, and to his name once the name update lands. The live refresh of already-shown labels may need work outside this file.

The test should walk the real flow. Log in, wait, open the profile, select Anna Adler, open the front page, and drag "a colleague" from the right paragraph onto the drop area. After the update delay, the Contacts category should read "Unknown". Then follow the blog link and drag "Ben Berger". The same contact label should now read "Ben Berger", and a target person bookmark label in the profile should read "Ben Berger". That proves existing texts update rather than only newly created ones.